Several things in the product view go wrong today. A model's rotation, stored as "x/y/z" in degrees with a dot as decimal mark, is read with the device's culture, so on comma-locale devices it is misread or loading fails. In the "send documents" mail, PDF links are labelled video/mp4 and video links application/pdf. The mail body is built but never handed to the device's mail program, so nothing is sent. Resource buttons also get a PDF thumbnail sprite laid over them. Numbers should read the same on every device, links should carry the right type, and sending should open a mail.

The rotation string is split on '/' and each part goes to float.Parse with no culture, so the current culture decides the decimal mark. A stored "12.5" is read wrongly or throws where a comma is the decimal separator, and a throw stops loading at that point. The same problem existed for interest point positions, popup sizes and the Occurrence float getter. The first two of those used to turn dots into commas before parsing, which only worked on comma cultures. I will pass CultureInfo.InvariantCulture to each float.Parse of the rotation rather than copy that replace trick, because the stored data uses a dot and should read the same on every device. A rotation that does not have three parseable parts still stops loading, as the comment says.

In the send-mail routine the switch maps resource type 2 to "video/mp4" and type 3 to "application/pdf". Type 2 is the PDF and type 3 the video, so the two cases get swapped and the comment follows. Any other type still leaves the type attribute empty. The bigger gap is that emailBody is built with the header, one link per resource in Vars.toSend, and the closing text, and then nothing is done with it. I will end the routine with Application.OpenURL on a mailto: URL built from destination, with the subject and body passed through Uri.EscapeDataString. The escaping matters because the body holds HTML with quotes, ampersands and spaces that would otherwise break the query string. A plain mailto link is the portable choice here. I still need to check whether mailComposerFinished is reached by this route or only by some other caller.

In the loop that builds resource buttons, the button's Image sprite is replaced by p.pdfsThumbnail[counter] whenever that entry is non-null. This probably puts the wrong picture on buttons, because counter walks all resources, not just PDFs. I will drop the override so the buttons keep their own image. The click listener and the OnHoldSend wiring stay as they are. Anything else that fills pdfsThumbnail only for this purpose still needs a look.

Tests should run under a comma-decimal culture and check that a rotation such as "0/90.5/0" gives 90.5 on the Y axis. They should check that the mail links carry application/pdf for type 2 and video/mp4 for type 3. They should check that sending produces a single mailto call whose subject and body decode back to the built text. They should also check that resource buttons keep their own sprite.